The stage one boss (钢铁巨兽) is tuned so that a freshly started, level-one team has no realistic way to clear the first stage. We want stage one to be winnable by a new player using only basic play: firing, turning, using both skills and switching heroes when health gets low. The boss's numbers should be lowered to fit. The tests should check the new values and that a starting team can actually reach victory.

The existing boss test asserts that 钢铁巨兽 spawns with attack 61, defense 104 and max HP 765, then deals 383 damage to see "50%" on bosshprate. Those figures probably come from the stage configuration, not from logic in this test class, so once the stage one boss is retuned this test has to follow. The new stats are attack 39, defense 52 and max HP 306. The half-health check then needs 153 damage. That is exactly half of 306, so the percentage label should read "50%" with no rounding question, which the old 383 against 765 did not give.

Checking stat numbers alone does not show the stage is beatable, so I also want a behavioural test. It starts the Battle, holds BtnAttack, and loops over turns. Each turn it alternates a short JoyLeft or JoyRight press, clicks BtnSkill1 and BtnSkill2, swaps to head2 when Hero.DataHp drops below 200, then waits 1.4 seconds. The loop is capped at 100 turns and stops once Level.GameState leaves S_Running, so a run that stalls or loses ends the test instead of hanging it. After a two second wait it asserts that title1 reads "VICTORY". That shows a simple scripted player wins, which is the outcome we care about. If the balance later drifts too hard, this test fails.